When AI cars are reset between rounds, every car goes to slot 1 and takes car config 1, instead of going back to its own starting slot and its own car configuration. Cars should keep their original config and position across a reset. Stale finish state and running rotation animations must not carry over into the next round.

Today the manager's reset loop calls InitProperty with a fixed config index of 1 and the same posindex for every car. So each AI car loses the configuration it was set up with and stacks on one slot. InitProperty also never clears HitEnding, which means a car that crossed the finish line last round can still count as finished. The manager needs each car's own config index, so the controller should remember the CarIndex it was given in InitProperty. I'll store it in a public Rank field there. The manager can then pass Rank back in, with the loop index as the slot. Using the loop index as the slot assumes AiCarList is in starting-slot order. That probably holds but still needs a check.

In the rotation snap-back, the final 0.15s DORotate tween is started inside the OnComplete callback and never assigned. Any code that kills resttween3 misses that second tween, so it can keep turning the model after a reset. I'll store it in resttween3 too. A test should reset after a finish and check three things: each car's config and slot are restored, HitEnding is false, and no rotation tween is still running on CarModel.